The intro node's logo animation keeps its cell array in a variable called ralvovikBubblesMiddleSun_Outte7. The name is unclear and does not say what the array holds: the animation cells for the studio logo, built from two intro textures at a 400 by 500 size. Please give it a plain, descriptive name so the keyframe setup is easier to follow and matches the cleanup going on in the other intro nodes. Behaviour should not change.

Right now the array comes from AnimationSequence2D.RetrieveAnimationCells, called with logoWidth, logoHeight and two entries of m_RalvovikIntroTextureFileName, indices 6 and 7. The result goes into a local named ralvovikBubblesMiddleSun_Outte7. That local is then passed to logoRalvovikProjectStudio[1] through [6]. Slots 0 and 7 take null, which probably hides the logo at the start and end of the sequence. The name hints at bubbles, a sun and some numbered variant, and none of that matches what the array is. Next to the logoWidth and logoHeight floats, the obvious name is logoCells, so I'm using that. This is a local rename only. I'm not pulling the keyframes into a loop or helper, because the times and offsets differ for each slot and that would be a different change. The same pass over other nodes renames a misleading centerX/centerY pair to buddyWidth/buddyHeight and drops redundant float casts, so this fits that style.

The variable is local, so every use is inside this method. I need to replace the declaration and all six keyframe references, including the one in slot 6 that has a stray blank line. A build catches any reference I miss. I leave the null slots, timings, positions and texture indices as they are. No test should change: the logo sequence should play exactly as before.